Several loops and locals in InventoryManager have names that mislead the reader. Loops over collections of InventoryCell call each element `item`, even though cells hold items. The variable holding a ship's current HP or crew is called `minHp`/`minCrew`, which suggests a lower bound. In the ship-name save routine, a collection of ShipButton objects is called `modules`. This makes the market repair/crew logic and the cell-checking code harder to follow. Rename these so each name says what it holds. Behaviour must stay exactly the same.

I've been reading through InventoryManager, and a handful of names keep tripping me up. In the branch that hides m_MarketShipUI, the loop over m_MarketInventoryCells destroys each element. That element is an InventoryCell component, but the loop calls it `item`. The nearby comment even stresses that only the InventoryCell components are destroyed. The loop that collects empty cargo cells from m_CargoInventoryCells has the same problem: it reads `item.Items`, which reads as an item containing items. Renaming the loop variable to `cell` in both places makes the comment and the code agree.

The HP and crew purchase paths are the more confusing case. `maxHp` comes from the ship definition. The value compared against it, MotherShipHP or ShipsHP[CurrentSelectedShipIndex - 1], is the ship's current HP, yet it is named `minHp`. The guard `if (minHp >= maxHp)` then reads like a comparison between two bounds, when it really asks whether the ship is already at full health. The crew code mirrors this with `minCrew`. I'll rename these to `currentHp` and `currentCrew` in both the mother-ship branch (index 0) and the escort branch, where the value is reassigned. I'll leave `maxHp`, `newHp` and the arithmetic with GameConstants.HPAddInMarket and CrewAddInMarket untouched. The `>=` comparisons and the early returns, including the PlaySound(1) call in the HP path, stay the same.

In the ship-name save routine, FindObjectsOfType<ShipButton>() goes into `modules` and is iterated as `item`. That collides in meaning with the module-checking calls in the same loop body, CheckActiveModules and CheckPassiveModules. Calling them `shipButtons` and `shipButton` removes that ambiguity. The interactable check and the SetShip call stay as they are.

isPossibleToMoveItemToShip is the worst spot, because it nests two loops. The outer loop walks m_ShipsInventoryCells as `item`, and the inner loop walks that cell's Items as `i`. After renaming the outer variable to `cell`, the inner one can become `item`, which is what it actually is. Its characterIndex is compared with CurrentSelectedShipIndex. I need to be careful here because this reuses the name `item` with a new meaning. I'll check that no line in the inner loop was still meant to reference the outer cell after the rename. The ItemType and activeSelf checks move to `cell`, and the characterIndex check uses the new `item`.

I'm deliberately not restructuring anything beyond that. The duplicated index-0 versus escort branches in the HP and crew methods are tempting to merge, but doing so would change control flow. I want this to be a pure rename that can be reviewed at a glance. All the renamed identifiers are locals or loop variables, so nothing outside these methods refers to them. No serialized fields or public members change, so Unity inspector references and other scripts are unaffected. A quick search in this file for leftover uses of `minHp`, `minCrew` and `modules` after editing is enough to confirm completeness, and the compiler will catch any I miss.

Since behaviour is meant to be identical, a test should pin down the existing outcomes. Buying HP or crew when the current value already equals or exceeds the max returns without changing anything, for both the mother ship and an escort. isPossibleToMoveItemToShip returns false when a matching active cell already holds an item for the selected ship index. Moving weapons to cargo fills only cells whose Items is null or empty.